Several local variables and parameters in the spec editing and catalogue code have misspelled names: "modifyed" for modified, "reuslt" for result, "Flter" for filter and "orginal" for original. The misspellings make the code harder to read and to search, and they get copied into new code. Please correct these names in the edit-service column builders, the Spco row-modification handling, the category filter and the catalogue purpose lookup. The spelling should be right, and nothing should behave differently: the grid columns, the order of modifications and the filtering results must all stay exactly as they are now.

In the row-commit path, each modified row's Spco gets two lists, modifyedCellsForSeleProperty and modifyedCellsForSpcoProperty. GourpModifiedCell fills them: cells whose ValueType is TYPE_SPECANSWER go to the Sele list and everything else goes to the Spco list. Afterwards, if the last Sele cell's QuestionIndex equals qs.Count - 1, that cell moves to the Spco list. CreateModifyForSpco and CreateModifyForSelePath then use the lists under the same misspelled parameter names. The column-building services all collect their columns in a local called reuslt. The category filter uses listCateFlter, and the catalogue purpose code has orginalElementType.

Nothing is broken at runtime. The problem is only readability and searchability: someone grepping for "modified" or "result" misses these, and the misspelling spreads as people copy code. Every one of these names is a local variable or a method parameter. Renaming them changes no public surface, no reflection target and no data binding, so I can fix them without touching callers in other assemblies.

I keep the scope to locals and parameters. The method name GourpModifiedCell is also misspelled, and it is private, so renaming it would probably be easy too. Still, it is a member name and not a variable, and I keep this pass to variables so it stays purely mechanical. The Chinese comment above the call says Spco twice where it probably means Sele and Spco; I leave it as it is, because a comment fix is a separate concern. The property string "Frist" passed to CreateColumnFromProperty must not be touched. It is looked up by name on the sub type, and the existing comment says so. It is data, not an identifier I own. The same goes for the string literals "Gmref" and "Cdetail" in the catalogue bindings. listCutedNode and topNodesToCreated are awkward names too, but they are outside what I want to cover here.

For the edge cases I look at shadowing and collisions. In each method the new name must not clash with an existing local or field. result and listCateFilter are common words, so I check that no method that uses them already declares something by that name. In the column services, the locals come either from base.CreateColumns or from a new list, and only the name changes. Call order and the arguments to CreateColumnFromProperty stay exactly the same, so column order and widths (120, 320, 80, 200, 100 and so on) are unaffected. In GourpModifiedCell, the index arithmetic on nCount - 1 and the Add/Remove pair keep their meaning. The rename has to cover every use consistently, or the build will break.

Other files in the project probably contain the same misspellings. I fix the ones I find along these lines in the edit services, the category filter and the catalogue UI. Any remaining occurrences still need a search, especially in other CreateColumns overrides that follow the same pattern.

Behavior does not change, so the main check is that the solution compiles. A regression test would pin the grouping rule: a row whose last modified Sele cell is at the final question index should end up with that cell in the Spco list and not in the Sele list. A second test would check that a CreateColumns override still returns its columns in the same order with the same names. Neither test alone confirms that the rename had no side effects.